The test helpers that start the local SMTP/HTTP/FTP stub servers look for LocalServers.exe and the stubs/LocalServers data files relative to the AppDomain's base directory. When a test runner hosts the tests from its own folder, that base is the runner's folder, not the test assembly's. The executable is then not found there, and the upward search may walk past the source tree. The servers should start no matter which runner hosts the tests.

Right now `Servers` builds the path to LocalServers.exe from `AppDomain.CurrentDomain.BaseDirectory`. `DataFile` starts its upward search for stubs/LocalServers/LocalServers.vbproj from the same place. That works only when the AppDomain's base happens to be the test output folder. Under a runner whose base is its own install folder, the exe path points at the runner's folder. The `Do Until File.Exists` loop then climbs from the wrong starting point. If no ancestor holds the stubs, `GetDirectoryName` eventually returns Nothing and the loop breaks badly. The folder I actually want is where the test assembly lives, since the build copies LocalServers.exe there and the source tree sits above it.

I'll add a small private `Here` helper that returns `Path.GetDirectoryName(GetType(Servers).Assembly.Location)`. Both the exe lookup and `DataFile` will use it, so the two can't drift apart again. Using the assembly location is more direct than guessing through the current directory or the entry assembly, both of which also belong to the runner. One caveat: if the runner shadow-copies assemblies, `Location` points at the copy. I should check that the runner in use doesn't shadow-copy. A useful test is simply that a UI test needing the servers, such as the new customers tests, starts them under the real runner.